The print audit dialog has two small problems. First, right-clicking the print button pops the menu up twice, once from the mouse-up handler and once as the button's normal context menu. Only a left click should open the menu manually, and a right click should behave as usual. Second, every page print allocates new black brushes that are never disposed. That needlessly leaks GDI resources during long print jobs.

In the page-print handler, each of the three `DrawString` calls for the page number, the "Printed.Audit.Results" header and the footer constructs `new SolidBrush(Color.Black)` and never disposes it. That means up to three undisposed GDI brushes per page. I could wrap each one in a `using` or create one brush per page. The simplest fix is the shared stock `Brushes.Black`, which is cached by the framework and must not be disposed. Output stays identical.

`pdBt_MouseUp` currently calls `pdBt.ContextMenu.Show` for any button release. Because the menu is also assigned as the button's `ContextMenu`, a right-click probably triggers the built-in context-menu display as well as our manual `Show`, so the menu appears twice or flickers. I'll guard the call with `e.Button == MouseButtons.Left`. Then a left click still offers the print and print-dialog choices at the cursor, and right, middle and extra buttons are left to default handling. I'll keep the existing `ContextMenu` assignment rather than removing it, so keyboard and right-click access still work. A test should show that a left mouse-up opens the menu once, a right-click opens it exactly once, and printed pages still render black header, footer and page numbers.